The cost lookup that finds the latest product cost effective on a given date still builds its SQL by pasting the product ID and a formatted date string into the query text. Other lookups are moving to passing values as query parameters. This one should do the same, with the same results, so date handling no longer depends on a text formatting helper.

Today the method concatenates lProductID and the output of Date2SQL for the day after dteDate into a SELECT TOP 1 on ProductCost. It orders by EffectiveDate DESC, then ID DESC, and calls GetDataSet with only the SQL text. The "< next day" form deliberately includes any row effective at any time on dteDate itself. I keep that shape and compute dteNextDay once. The query then names @ProductID and @NextDay, and I pass both through the GetDataSet overload that takes a table name and a Hashtable, the same way sibling lookups such as the fee and GL period queries now do.

For the date I use the same guard those lookups use: a year above 1900 goes in as the date, anything else as DBNull. Date.MinValue plus one day is still year 1, so it falls to DBNull. The comparison then matches nothing and the method probably returns an empty cost. What Date2SQL produced for such dates before still needs a look. A test should pin down that a row effective later on dteDate is included, a row on the next day is excluded, and ties resolve to the higher ID.